Several xUnit tests are synchronous methods that block on tasks with .Wait(), .Result or GetAwaiter().GetResult(). We want them written as async tests that await their work. This keeps thread-pool threads free, avoids deadlocks and keeps the assertions clear. What each test checks must not change.

The shutdown test is a synchronous void method. At the end it calls exitedAfter.Task.Wait with a five-second timeout and asserts that it returned true. It then reads exitedAfter.Task.Result and checks that at least 300 milliseconds passed after shutdownAt. Blocking like this holds a thread-pool thread while the test runner may need one, and xUnit's analyzers flag it. The other test files block on async calls in the same way. I'll make the method an async Task and await exitedAfter.Task.WaitAsync with the same five-second timeout.

One difference needs attention. If the timeout runs out, WaitAsync throws a TimeoutException, whereas Wait returned false. So the two asserts become one expression: await the elapsed time, subtract shutdownAt, and compare it with 300 ms. A hang still fails the test, now with a timeout message instead of a false assertion. The assertions before it, on the callback order, IsShuttingDown and Reason, stay unchanged. The same conversion applies to the GG services and HTTP client tests. There, Assert.ThrowsAny with GetResult becomes ThrowsAnyAsync. The remaining SpinWait polls can probably stay as they are.